This source file carries a trailing or standalone comment for nearly every namespace block, each naming a file path with a version folder in it. Those paths don't match where the code lives, go stale on every release, and make the long namespace lines hard to read and diff. I want them gone so the file reads as ordinary source. While tidying, the email check in TextValidation should also read plainly, without a misleadingly named temporary. Nothing a caller can observe should change: no enum value, namespace or return value.

Right now almost every namespace block in this file is tagged with a path comment. Either it hangs off the end of the namespace line after a long run of tabs, or it sits on its own line just before the next block, for example before PlatformType, ProjectStatus, ProtectionScheme and RequestType in PridaDor.Bo. The same pattern repeats through PridaDor.Bo.Core, PridaDor.Bo.PluginsXml, PridaDor.Constants, PridaDor.Services and PridaDor.Services.Threads. The paths embed a version folder name, so they become wrong as soon as the version moves on. They also point at a per-type file layout that this single file does not follow. They carry no information the namespace and type names don't already give.

The fix is purely cosmetic. I strip every such comment and bring each namespace declaration back to a bare `namespace X` line. I keep the separate namespace blocks exactly as they are rather than merging them. Merging would be tidier, but it would make the change harder to review and adds no value.

One option the comments themselves suggest is to split the file into one file per type at the paths they name. I'm not doing that here. It is a much larger restructuring that touches project files and build includes, and the immediate problem is noise and stale metadata, not file organisation. Another option is to turn the comments into region markers. That keeps the stale version string in a different form, so I drop them outright.

In TextValidation, the email method returns false for null or empty input. Otherwise it lowercases the string into a local called trimmedLower2 and calls TextValidation.EmailPattern.IsMatch on it. The name is misleading, since nothing is trimmed, and the class qualifier is redundant inside the class. I collapse this to a single return of EmailPattern.IsMatch on the lowercased email. The null/empty guard stays first, and ToLower is still applied before matching, so results are identical for every input. I leave the pattern itself untouched.

Edge cases matter mainly for the enums. Several of them, such as ActivationResponseCode, use implicit values, and their doc comments warn that order determines the numbers. So I must not reorder, add or drop any member while editing around them. Doc comments and the `[Serializable]` attribute on PlatformType stay in place. The doc comment on ClientActivationResponseCode says its first six values mirror ActivationResponseCode, so both enums must keep their current ordering. Because the removed text is only comments, the compiled output should not change. The other source files probably carry the same kind of path comment and need a look so the cleanup is consistent, but nothing else depends on these comments.

For testing, the key point is that the build output is unchanged. A test asserting the numeric values of a few implicit enum members would catch any accidental reordering, for example the first members of ActivationResponseCode and ClientActivationResponseCode lining up. For the email method, a test should show that null and empty strings return false, and that a mixed-case address gives the same verdict as its lowercase form. That confirms the lowercasing step survived the simplification.